Terminal command history, import/export audit entries, terminal-to-audio trigger bindings and per-account typed terminal accounts have no place to live. Today they are lost when the service restarts. They should be saved and reloaded with the rest of the business configuration, so operators can see past commands and imports.

AppConfig is the single document that gets persisted as camelCase JSON. It holds zones, SIP server settings, optional network settings and similar, but nothing for terminal records. The new repository and the terminal control service both work through ConfigPersistence.Run on cfg.TerminalCommands, cfg.AuditLogs, cfg.TerminalAudioBindings and cfg.TerminalTypedAccounts. So AppConfig needs those four lists, typed with the DTO records from AllaDor.Contracts.Terminals, which means adding that using. I am keeping them in this one document rather than in a separate store, because the rest of the configuration already works this way and the callers expect it.

Each list starts as new() so that older saved configs without these keys deserialize to empty lists instead of null. Otherwise Insert and Add calls would throw. Callers keep the newest entry first and trim commands and audit logs at 500. A test should import a CSV, run stop or sync commands, and then confirm the command records and audit entries persist. I still need to check that the serializer is fine with records that have optional parameters.